The helper classes nested inside ConvertItem, and their members, have opaque two-letter names: ac, ah, ai, aj, ak, al, with fields and methods like hf, hp, id, it, iu, ix, iz, ja, jb. Reading the audio and subtitle choosers or the code that opens the edit, player and trim dialogs means jumping to each class to work out what a name does. I want these helpers and their members to have descriptive names so the calling code reads on its own. Behaviour must stay exactly the same.

The audio chooser builds its file-dialog filter from a chain of small delegates. One joins names with ';', one drops blank entries, one is the sort key, and one turns the list into "*." patterns. Each delegate is cached in a static field of the private nested class ac the first time it is used, and the methods are called on the singleton ac.hf. The subtitle chooser reuses ac through ht/ii, which picks the translated filter and falls back to the built-in pattern. The classes ah and ai hold the newly loaded audio or subtitle info (it, iv). Their predicates iu and iw find existing combo entries that match, so those entries can be removed before the new one goes in at index 0. The classes aj, ak and al hold the owner form and, for the edit dialog, the ConvertItem. Their FormClosed handlers turn key events back on, and the edit handler also calls Updates.

None of this is wrong in behaviour. The difficulty is that the names carry no meaning. At a call site like closure.iu or ac.hq there is no hint of what the delegate does. The comments around the call sites have to explain everything the names could say themselves.

One option is to drop the nested classes and write inline lambdas. That would also remove the cache-if-null pattern. But it changes when delegate objects are created and how they are shared, and it touches more lines than readability needs. So I will keep the structure exactly as it is and rename only. ac becomes TrackChooserLambdas, and its singleton becomes Instance. Its cache fields are named after what the delegates do: joinWithSemicolon, isNotBlank, sameText, joinAsPatterns, translationOrFallback. The methods become the PascalCase form of those names. ah and ai become AudioFileClosure and SubtitleFileClosure, with fields audioInfo and subtitleInfo and predicates IsSameAudio and IsSameSubtitle. aj, ak and al become EditFormClosure, PlayerFormClosure and TrimFormClosure. Each has an owner field and an On…FormClosed handler, and the edit one also has an item field.

All of these classes are private to ConvertItem. Every reference to them has to live in this file, and a missed reference will fail to compile instead of slipping through. The cached delegates are static, so the renamed fields keep their lazy, one-time initialisation, and each delegate keeps its cache slot. Using the field name owner in three different classes causes no clash, because each is scoped to its own class. The summary comment above the lambda class stays as it is. The comments at the call sites still describe the behaviour correctly and need no edits.

The null checks stay where they are. If FindForm returns null, the edit and trim paths still return without opening anything. The player path has no such check now, and the rename leaves that unchanged. A file with a negative duration still restores the previous audio selection. The same file loaded twice still ends up as one entry, because matching still compares the info objects with ==.

A test should confirm the rename did not change behaviour. The audio filter string should still have the label(*.list)|patterns shape, with duplicates and blanks removed and case-insensitive ordering. When a translation is missing, the subtitle filter should fall back to the built-in pattern. After a file is loaded, the new entry should sit at index 0 and be selected. After the edit, player or trim dialog closes, key events on the owner should be resumed, and the edit path should also refresh the item through Updates.